When a limb armature is built, each limb's bones get their vertex weights, rotation and rotation normal from the wrong limb. Bone names and positions already come from the right limb. Weights and orientation should follow that same limb, so each rigged limb deforms and bends the way it should.

In the limb-building code, the bone names and bone positions are taken using reversedLimbIndex. The three arrays beside them are taken using limbIndex instead: limbBoneVertexWeights, limbBoneRotations and limbBoneRotationNormals. So whenever the two indices differ, a limb is built with another limb's skinning weights and rest rotation, placed at this limb's positions and given this limb's names. That fits mismatched deformation, where a leg moves vertices that belong to its opposite limb or bends the wrong way. For limbs where the two indices happen to be equal, nothing changes.

All five arrays should use one index, and the names and positions already use reversedLimbIndex. Switching those two over to limbIndex would instead need me to check how the positions and names arrays are filled, so I am moving the other three to reversedLimbIndex. I still need to check that the weights, rotations and normals arrays are filled in the same order as the positions array. A test should rig an animal with asymmetric limbs and check that each bone's weights and rotation match its own limb.